This element is meant to get its default 1 by 7 size while it is still unsized, but the check looks for model-based length units instead of pixels. Elements that come in with a pixel size therefore keep that size. The default should apply to any element that has not been sized yet.

In OnAddToDiagram the element swaps its size for a 1 by 7 Size2D in MEASUREMENTUNITTYPE_LENGTH units. It does this only when Size.GetUnitType() returns MEASUREMENTUNITTYPE_MODELBASEDLENGTH. The comment says this size is the opposite of the 7 by 1 size set in the public constructor and applies only while the size is still in model-based units. Across the library, though, "not sized yet" is signalled by a size in pixels, and the sibling elements are being brought into line on MeasurementUnitType.Pixel. So an unsized element here probably arrives with pixel units, and the default is skipped.

I'll test for MeasurementUnitType.Pixel and change the comment to say pixels and "not sized yet". The replacement size and units stay the same. Elements already in real length units must keep their size. A test should add an element with a pixel size to a diagram and check that it ends up 1 by 7. It should also check that a length-unit size is left alone.